The code that builds the VIH/VIL and VOH/VOL level commands scales volts to DAC counts by multiplying with a bare 1000 and encodes each value in a bare byte width of 2. These literals are repeated in several command builders, some of them twice per line. Nothing ties them to the DAC they describe or separates the input-drive scale from the output-compare scale. If the hardware's scale or field width ever differs, every copy has to be found and edited by hand. I want one named definition for each quantity, used by every builder, with the bytes on the wire unchanged.

Right now the conversion from volts to DAC codes is spread across the level-command builders. The per-pin VIH/VIL builder computes `(int)(value * 1000 * gain)` and splits the result into high and low bytes with `/ 256` and `% 256`. The VOH/VOL pair builder calls `FunctionHandler.GetBytesByIndex(x * 1000, 2)` for each valid pair. When the counts don't match, it pads with `0.0` for the missing side, again at width 2. The "set all" VIH/VIL builder and the single VOH/VOL builder repeat the same `* 1000, 2` form.

The numbers are correct today, but they are magic. The 1000 stands for two separate things: the DAC scale for the drive levels (VIH/VIL) and the DAC scale for the compare levels (VOH/VOL). The 2 is the width of each value field in the frame. A reader can't tell which 1000 belongs to which DAC, and a change to one scale would mean hunting for every literal without touching the other.

I'll use three named values. `VIHVIL_DAC_VALID` covers the drive path, both in the per-pin loop and in the set-all builder. `VOH_VOL_DAC_VALID` covers every compare-level conversion, including the padding branches. `VALUE_BYTE_COUNT` replaces every width argument of 2, including those for the `0.0` filler. I'll keep the two scales separate rather than merging them into one "millivolt" constant, because the code already treats drive and compare as separate DACs. A single constant would just hide the same coupling under a name. In the per-pin loop I'll inline the temporary `value` into the multiplication, since it only existed to feed that expression. The manual `/ 256` and `% 256` split stays as it is. Moving it to `GetBytesByIndex` is a separate change. Those named values probably already sit with the other command constants in this class or a base type, but I still need to check that they exist there and hold 1000 and 2. If they don't, they have to be declared, or the build breaks and the output bytes shift.

The edge cases stay as they are now. The `(int)` cast still truncates rather than rounds. A voltage that scales past what fits in two bytes still wraps silently in the manual split. The `0.0` padding in the unmatched-pair branches still encodes as zero at the shared width. The comments that say "converted to millivolts" and give the 1.5 V example only hold while the scale stays at 1000. If the scale changes, they need updating.

A test should pin the exact bytes. A 1.5 V VIH at gain 1.0 must produce 0x05, 0xDC, as the existing comment states. The set-all and single VOH/VOL frames must match their current output for a few representative voltages. An unequal VOH/VOL list must produce the same padded frame, with zero fields in the right positions, for both values of `flag`.